The browser tests stop at launch parameters and the refusal of a quick second open. Two paths users rely on are not checked. A page running in an opened store's browser can record a security log, and that entry should reach the back end's access logs. Reopening a store's browser should start it again from a clean state. Reopening a store that was never opened in the session should be refused, with the toast "没有已启动过的账号". Without tests, any of these can break unnoticed, so each needs to be pinned down.

The launch test already drives a store "101" through an opened browser. It asserts the black/white list type, the exception list, and the browser token passed in the launch arguments. After the browser closes, it checks for a "startup" store log. I can add the security-log check at the point where the browser is still open. I ask it through `browser.Ask` for BrowserModule's RecordSecurityLog with a name. I expect `ret` to be 0, then wait until `backEnd.Data()["access_logs"]` holds an entry with that name. I build the name from a fresh Guid so an entry left by another run or test cannot satisfy the check. I use `ServerApiTests.WaitFor` instead of asserting at once, because the upload probably happens off the calling thread.

For reopen, the refusal test is the natural home, since it already opens "101" and shows that a second open within 1.2 s is refused. I keep the old provider from `FindBrowserDataProvider`, then sleep past that window (1300 ms). I do this because reopen probably goes through the same start path, and I don't want the throttle to decide the outcome. Then I assert three things: `ReOpenWebBrowser("101")` returns true, the provider is a different instance, and the fake core has seen "StartBrowser" twice. That proves a real relaunch and not a reuse. Reopening "104", which was never opened, should return false and push "没有已启动过的账号" to the toast list. I rename the test so it says a reopen starts anew.

One neighbour needs moving. The Umeng/Tencent binding test points ANDROID_DATA_DIR at its own folder for a while, and the app's parts read that variable. So it goes into the "App" collection and no longer runs alongside these tests.